Zone group 7 is wrongly treated as read-only on SW7 devices whenever a different setting, such as the SIP call timeout, came from the config file. Zone group 7 should be judged only by its own flag. Separately, the wave recording header should have the right layout in 64-bit processes.

The flag enum gives CFG_1_BY_SW_ZG7 the value 0x40000000. Zone groups 4 to 6 and 8 form a run of low bits (0x10, 0x20, 0x40, 0x100), so 0x80 is clearly the slot for group 7. A config record that marks bit 30 as set by the file, probably the SIP call timeout, then blocks zone group 7 writes by mistake. I am setting the value to 0x00000080. The matching SW7CFG_Z7_CONFIGSET constant elsewhere carries the same wrong value and must change with it. A test should set 0x40 in byte 163 and 15 at byte 109 (MZC), and check that setMzcZone(6, ...) goes through. The same test should confirm that a setting which really did come from the file, such as WebUserName, is still refused.

In WAVEHDR, dwUser and reserved are declared as uint. In the Windows header they are pointer-sized, so on 64-bit dwFlags and dwLoops sit at the wrong offsets. Changing both to IntPtr fixes this for 32-bit and 64-bit alike. Any code that assigns dwUser as a uint probably needs a look.